Drawing the toolbar chevron fails when visual styles are unavailable, for example with the classic Windows theme or when visual styles are turned off. The chevron-painting code should degrade gracefully and skip the themed chevron instead of throwing. A crash here can take down painting for the whole toolbar.

The chevron painting routine always builds a VisualStyleRenderer from the Button.PushButton.Normal element. It then calls SetParameters with the "Rebar" class, the Rebar.Chevron part and RebarButtonState, which borrows the rebar chevron look without drawing a button. Constructing a VisualStyleRenderer throws when visual styles are not supported or not enabled. So on a classic theme, or when the application has not enabled visual styles, the paint path probably raises an exception instead of drawing anything.

The smallest fix is to check VisualStyleRenderer.IsSupported before the renderer is created and return early when it is false. The chevron then simply isn't themed in that case. I could also draw a fallback chevron, such as a ControlPaint glyph, but nothing in this routine suggests one, so an early return keeps the change narrow. It is worth checking whether IsElementDefined on the rebar chevron element is also needed on odd themes.

A test should paint with visual styles disabled and assert that no exception is raised. It should also confirm that the themed case still draws the chevron as before.